Saving, updating or deleting a client record builds its SQL statement by pasting every text value straight into the query string, with single quotes doubled by hand. The statement is then run with an empty parameter list. Names, addresses, notes, Arabic fields, the record key and the updating user's name all travel this way. I want these text values handed to the database as bound statement parameters rather than as literal text, so that any character a user types is stored exactly as entered. The same pattern in the sibling data class should be brought into line too.

Today the update, delete and insert entry points each create a new DataSqlParameters, leave it empty, and pass it to InsertUpdateDelete together with a string from GetUpdateQry, GetDeleteQry or GetInsertQry. Those builders concatenate each text field between single quotes after calling Replace("'", "''") on it. Numeric and boolean fields (DossierId, Imposable, TitreContact, the dossier's Id) go in unquoted, and LastUpdated is written as a quoted DateTime.Now. The plumbing for parameters already exists and is simply not used: the statement text carries the values itself.

The simplest route is the one the code already points at. Each query builder takes the same DataSqlParameters instance that will be executed. Wherever a text value used to be spliced in, I push it into that collection and write a placeholder in its place. A small private helper keeps this to one call per field: it adds an OleDbParameter named "p" plus the current count, and returns "?". I could keep doubling quotes and try to cover more characters, but that leaves value handling inside string building. Named parameters would read better, but with OleDb the "?" markers are matched by position, so the names only need to be distinct. The helper needs DataSqlParameters to expose Add and Count, and the file needs the System.Data.OleDb namespace. Both still need a look.

Order is the thing to get right. Because binding is positional, the sequence of helper calls must match the order of the "?" marks in the final text. In the UPDATE, ID is set first and InitialId appears last, in the WHERE clause, so building the string left to right keeps them aligned. In the INSERT, the column list has ArtID, FiscalID and RcID in a different order from the UPDATE, and Imposable comes between RcID and Notes. I keep the value order exactly as it is today, only swapping literals for placeholders. The numeric fields and the LastUpdated timestamp stay inline as they are now. I am only moving the text values.

For nulls, Id and InitialId already fall back to an empty string, and I keep that. The other text fields were read with no null check, so a null would have thrown inside Replace. Now a null goes into the parameter as-is, and OleDb probably rejects it when the statement runs rather than while the query is built. That failure point moves, and it is worth a look. The insert path reads objData.Id without coalescing, but the caller has already checked objData.Id.Length > 0. The ArName fallback to Name still runs before any value is added.

Another business class builds its statements the same way. It needs the same treatment: its three entry points pass their myParameters into the builders, and its builders take a Dal.DataSqlParameters argument. Its comments about quote doubling and the empty parameter list become wrong once this lands, so they should be reworded. Any other callers of the old parameterless GetUpdateQry, GetDeleteQry or GetInsertQry will stop compiling, which makes them easy to find.

A test should save a client whose name, address and notes contain apostrophes and Arabic text, read it back, and expect identical strings. It should update a record while changing its Id and confirm the row found by InitialId is renamed. It should delete by a key containing a quote. A cheaper unit check is to build each query and assert that the number of "?" marks equals the parameter count, and that the parameters come out in the order of the columns they fill.